The endpoint that hands shop owners the WeChat third-party authorisation link, Mall/GenAuthUrl, returns a fixed template full of "xxxx" placeholders. No merchant can use it to authorise our platform. The platform's appid and secret are also hard-coded placeholders. The link should be real: our component appid, a fresh pre-authorisation code obtained with the latest verify ticket WeChat pushed to us, a configured redirect address, and the account type the caller asked for. The appid, secret and redirect address should come from the site's configuration, so each deployment can set its own without a rebuild.

Right now the link builder in MallWxThirdPartyConfig just returns a literal string with placeholder values. ComponentAppid and ComponentAppsecret are static fields set to "YOUR_COMPONENT_…". The callback that receives component_verify_ticket parses the ticket and then drops it, so nothing downstream can use it. The class already has GetComponentToken and CreatePreauthcode, and it has ComponentAccessToken and ComponentVerifyTicket properties. The real link can be built from those. The missing parts are storing the ticket and actually calling the two helpers.

So the callback sets MallWxThirdPartyConfig.ComponentVerifyTicket whenever the pushed ticket is non-empty. The link builder then requests a component token from appid, secret and that ticket, caches it on ComponentAccessToken, and requests a pre_auth_code. The link is built from component_appid, pre_auth_code, the redirect URI passed through Uri.EscapeDataString, and auth_type from the method's type argument. I leave biz_appid out, since nothing asks for a specific account. The helpers are probably asynchronous, and this method is synchronous. I wrap them in Task.Run(...).Result so I don't have to turn the whole call chain async, and so there's less risk of a deadlock on a request context. The appid, secret and redirect URI are read from AppSettings and fall back to the old placeholders, or an empty string for the redirect. A missing key then won't throw at type initialisation. Fetching a new token on every call is wasteful, but it avoids tracking expiry for now.

The test should push a ticket to Mall/CallBack, then call Mall/GenAuthUrl with type=2. It should check that the link starts with the configured component appid and the stubbed pre-auth code, and ends with the escaped redirect URI and "&auth_type=2#wechat_redirect". The test configuration needs those app settings and stubbed WeChat responses.